The Manage screen tests (and the Shop and Mission tests beside them) find and tap lobby widgets through helpers that belong to another test class, `LobbyTests`. Each suite then depends on an unrelated test class just to press a button, and there is more than one place where "find this object by path" and "click it" are defined. The tutorial tests already use the shared game-run harness for these actions. Every lobby suite should use that one harness, so test classes stay independent and a fix to how widgets are found or clicked applies everywhere. The tests' behaviour should stay exactly as it is.

Today the Manage tests reach every widget they look up by path through `LobbyTests.Find` and `LobbyTests.Click`. That covers the manage button, the character cards under `myCharacterList`, the info panel's unselect, equip, sell, change, level-up, enchant and close buttons, the popup's `okButton`, and nested paths such as `EquipmentListSlot(Clone)/equipButton` and `slot3/emptySlotObject`. The local `Label` helper and `Cards` also go through `LobbyTests.Find`. So this fixture depends on a sibling test class that exists to test the lobby, not to serve as a shared helper library.

The tutorial test already calls `GameRun.Click`, `GameRun.Find` and `GameRun.Shown` on the harness type that drives a whole game run. That means these primitives already live on `GameRun`, and the `LobbyTests` versions are probably duplicates, or wrappers that are on their way out. Keeping both invites drift. If one version learns to wait for a progress overlay, or resolves a path differently, suites using the other version would behave differently on the same screen. I want one definition, on the harness.

I could leave `LobbyTests` as the helper holder and point the tutorial tests at it instead. That gets the dependency backwards: `GameRun` is the fixture-like object every suite already builds on, while `LobbyTests` is a peer test class. Another option is a separate static helper class, but that would add a name when `GameRun` already carries exactly these methods. So I replace the calls one for one, `LobbyTests.Click` with `GameRun.Click` and `LobbyTests.Find` with `GameRun.Find`, and change nothing else in the test bodies. The `lobby.Until` conditions, the asserts on coins, gems, labels and server state, and the paths passed in all stay the same.

The part to be careful about is what the callers rely on. Several checks rely on `Find` returning null for a missing object rather than throwing: the equip list emptying after an equip or a sale, and `Label` returning null while a slot is not yet built. `Label` is polled inside `Until` before the equipment list has loaded, so a throwing `Find` would break it. `Click` has to resolve short names like `slot1` and `okButton` as well as slash paths ending in clones, and it has to deliver the tap synchronously. Some asserts read `PopupUI.instance.msgLabel.Text` straight after a click with no wait. I need to check that `GameRun`'s versions match on both points before relying on them. In the Mission tests the `Until(() => UICamera.Click(...))` retry wraps `UICamera.Click` directly, so only its `Find` call moves.

The same replacement is needed in the Shop and Mission fixtures, including the tab clicks and the clone-prefixed popup paths. Once no suite uses them, the `LobbyTests` copies can probably go, but I'll search the project for remaining callers before removing anything.

No new test is needed. The existing Manage, Shop and Mission facts are the check: selling the Mage for 500 coins, equipping the Iron Sword, swapping the Archer into slot 1, the level-up popup and shop redirect, and selling the sword for 100 coins should all pass unchanged. The project should also compile with no test class referring to `LobbyTests` just for clicking or finding.